The bond return window (frm_DevolucionBono) does not behave. In its normal state it keeps rescaling its controls on every size change and never settles. It also fails to finish loading when the configured column name for budget decimals comes back empty. The window should rescale only when maximized, as the deletion window does. If no decimals column is named, it should keep the default and still open.

Today frm_DevolucionBono_Resize rescales whenever WindowState is Normal. It restores the baseline size and then scales up to the new one. That restore itself changes the size, so Resize fires again and the handler calls itself with no end. The deletion window's twin handler acts only when Maximized, and drag resizes are probably already handled by ResizeEnd. Maximized is therefore the right trigger. Skipping only Minimized would still loop in the normal state. The sell, create and main windows need the same fix, and in the sell and create windows the hidden state value read as Normal.

In the load code, ResourceStrings.ReadString(19094) reads as an empty string. Indexing the reader with an empty name names no column and stops the load. I add a check for an empty name alongside registro1.Read. NUM_DECIMALES then keeps its default, and the DBNull fallback to 2 stays as it is when a name is present. The create window handles its empty table name in a similar way. Tests should pin down three things: in the Normal state a resize causes no repeated rescaling, maximizing scales by the width and height ratios, and the form loads with default decimals when the name is empty.